Both `getBytesFromMps` overloads drop everything after the decimal point. A value such as 1234 (read as millis) comes out as 1 instead of 1.23, whatever `rounding` asks for. The output should keep the requested decimal places so converted values stay accurate.

Both overloads, the int one and the float one, do the same thing. They zero out anything whose magnitude is below `SMALLEST_SIGNIFICANT_VALUE`. Then they divide by 1000.0f, round to `rounding` decimal places with `Math.Round`, and cast the result to `int` before passing it to `rc.write`. That int cast is the bug. `Math.Round` produces the correctly rounded fractional value, and the cast then truncates it toward zero. So the `rounding` argument has no visible effect, and every sub-unit value collapses to 0.

The fix is to cast to `float`, so the rounded fraction survives and the float overload of `rc.write` is chosen. I still need to check that `RenderingContext` has a float overload and how it formats the value. I'm not dropping the cast entirely, because `Math.Round` returns a double here. That would pick a double overload, if one exists, and change what gets written.

The zero threshold stays as it is. A test should check that 1234 with rounding 2 writes 1.23, that negative values keep their sign and fraction, and that values below the threshold still write 0.